The "_28" stake game can't be reached or played. Its table scene "Test" and the stand-alone sample scenes are never registered, so they cannot load. The game's room session manager is also missing from the menu's persistent objects. Players should be able to enter a table, play a round, rejoin mid-game, and return to the main menu.

RegisterAll currently registers only "GameStart". Once the menu is up, no other scene name the engine might load has a builder. The "_28" game's table scene "Test" and the sample scenes live in their own registration. Calling Scene28.Register from RegisterAll keeps the table layout out of this file while still making it loadable.

GameStart builds the persistent managers only once, guarded by EventListenerManager.Instance, and puts all but AndoridEventLisener on one object. The _28 enter button probably connects through PlayerIOBlackJackRoomSessionManager.Instance. That manager belongs on the same object as the other room session managers so it survives scene loads along with them. Because it is created inside the existing guard, returning to the menu will not duplicate it.

Tests should cover a full round: enter a table, reach scene "Test", play the round with the pot paid to the winner, then return to MainCenter2DUI with the connection closed. They should also cover rejoining mid-game, checking that the pot, stake and public balls are restored.